The single-results generic experiment wizard entry still says it generates multiple results, because it inherits that setting from the generic multi-results entry. It should say it produces a single result, so the wizard and anything that checks this capability treat it correctly.

SingleResultsGenericExperimentControllerInfo derives from GenericExperimentControllerInfo. Its constructor overrides only name, description and controllerClass, so every other field keeps whatever the base constructor sets. The field in question is generatesMultipleResults. Since this info exists to describe a single-results variant, the base class probably sets it to true, and the subclass is then advertising the wrong capability. That mismatch is the bug. I'm reading this from the field name and the class's purpose, and I still need to check the base constructor to confirm it.

The fix is to set generatesMultipleResults to false in the subclass constructor, next to the other overrides, and to update the summary comment so it lists the flag. I'd rather not change the base class, because the generic multi-results entry should keep its current behaviour. I also want to look at where generatesMultipleResults is read, to be sure false routes correctly into the single-result path. A test should build this info and assert that the flag is false while the base info's value stays unchanged.